On the pre-registration form, the "select title", "select country" and "select nationality" prompts in the three dropdowns don't behave as prompts. They aren't shown as the default choice, can be picked, and for country and nationality the prompt text itself can be posted as the answer. Each prompt should show until a real choice is made and never be submitted.

The view model builds Titles, Countries and Nationalities as SelectLists from arrays of SelectListItem. The placeholder items set Disabled=true and Value="", but SelectList creates its own items from the data field names and keeps none of those flags. So the placeholder comes out neither disabled nor selected. Countries and Nationalities use "Text" for both value and text, so their placeholder's value becomes its display text. For Countries that is "select country of residence *", and Nationalities is probably the same.

My fix is to pass selectedValue "" and disabledValues containing "" to each SelectList. For the two text-keyed lists I can't just switch to "Value", because the real entries have no Value at all. Instead I project each item to an anonymous object whose Value falls back to the Text when Value is null. That way the posted country and nationality names stay the same, and only the placeholder gets "". I'll update the comments to say this.

The test should render the form and check that in each list the first item has an empty value and is both disabled and selected. It should also check that it is the only item that is disabled or selected.